UsagePageTemp has no constructor and none of the state that its other methods rely on, so the project does not build and the page cannot be opened from the side menu. It should be created from the main side menu page and set up like the other usage pages: the client-type styling, the usage cells sized, the usual navigation bar in place of the system one, and a performance trace around construction. It also needs localized English and Spanish month names and the same minute limit that UsagePage uses to call a plan unlimited, so the two pages agree.

Today the class declares only methods, such as the one that styles buttons and labels from UsagePage_ClientType. Those methods, and probably others in the partial class, use restResponse, _reload, _timeStamp, the month tables and the unlimited threshold, but nothing declares them, and there is no constructor. The sibling pages have the same gap: UsagePage, UsagePageiOS, ManageAutoRefillPage, PaymentPage and HistoryData each get their fields and, where needed, a constructor. I am filling in this page in the same way.

For the constructor I follow UsagePageiOS. It starts the "UsagePage Constructor" trace, tags it with the phone number, clears App.BACK_BUTTON, stores the side menu page, then calls InitializeComponent, SetUI, InitalizeViewCellList and ResizeCategoryStackLayouts. After that it hides the system navigation bar, puts navStackLayout in row 0 of grdContainer, and stops the trace. I leave out StartProductsCall and SetNewsHub. This page probably does not own that work, but that needs a look. The month arrays keep index 0 empty, so DateTime.Month can index them directly with no off-by-one. The threshold is 5000 with an at-or-above comparison, matching UsagePage's test.

Other things to check. The constructor assigns mainSideMenuPage but this page does not declare it, so it must come from another partial part or from NavigationBar. The same goes for CellstackLayoutList. The Encrypt using looks unused and can go, while the Members namespace seems to be needed now; I should confirm both. Tests should pin down that the page builds from a side menu page, that row 0 holds navStackLayout, that BACK_BUTTON is false afterwards, that months 1 and 12 map correctly in both languages, and that 5000 counts as unlimited while 4999 does not.